The size settings in the config file are read using the player's regional number format. On systems where the decimal separator is a comma, a value such as 1.5 can be rejected or read as a different number, so indicator sizes come out wrong. Also, the distinct hit sound currently plays for headshots. It should play when a hit kills the target, with the normal bone-hit sound for every other hit.

The min and max size settings are parsed with the plain float.TryParse overload, which follows the current culture. A config written with a dot as the decimal separator then depends on the player's locale. Under a comma-decimal culture the dot may be taken as a group separator, which gives a much larger size, or the parse fails and the previous size is kept without any notice. I want both keys parsed with NumberStyles.Float and CultureInfo.InvariantCulture, so that 1.5 always becomes 1.0 after the two-thirds scaling on every machine. The bool parse for the sound flag does not depend on culture, so I leave it alone. A test should load "1.5" under a culture such as de-DE and expect MinSize and MaxSize to be 1.0.

On the sound side, the call picks a StringTable entry by checking whether the hit is HitKind.HeadShot. That ties the special sound to headshots, not kills. I'm changing the check to HitKind.Kill and passing KillSound or BoneHitSound. That assumes those members exist in this class and hold the right paths, which I still need to confirm. Headshots that don't kill will then get the bone-hit sound. A test should check which sound each hit kind selects.